The tests get raw native memory from `Module1.e`. That name tells a reader nothing, and it is overloaded: in the chart tests `Module1.e((d29*)series)` returns a series value, while `Module1.e(8u)` allocates eight bytes. A test that builds its fixtures by hand, such as a vector, a buffer or a settings block, is hard to follow when the allocation looks like any other one-letter call. The allocation routine should have a name that says it is operator new, and every test that sets up native objects should use that name, so that fixture code reads plainly.

Every test in this file lays out native objects by hand: int buffers for the memcpy checks, 136-byte blocks for the temporary-buffer cases, a vector with its proxy and element range. Each block comes from `Module1.e(size)` and is then filled field by field. The same name `e` also carries an overload that takes a `d29*`, which ChartTests calls to read a value. That overload stays as it is. So `e` means "allocate" in one place and something unrelated in another. That makes the fixture code misleading.

The need is readability, not behaviour. The routine takes a byte count as a `uint` and hands back a pointer. The tests cast that pointer to whatever they are building, and in the iterator test they truncate it to `int` to store it in a field. That is operator new. I will expose it as `OperatorNew` on `Module1` and switch every allocation call over. I will not leave `e(uint)` as an alias. Keeping both would let new tests pick either form, and the ambiguity with the chart overload would stay for anyone reading allocations.

I could wrap `e` in a test-side helper instead. That would leave the production-facing name untouched, though, and each test class would need the helper. The other test classes already call `Module1` directly for named routines like `PtrListAddTail`, so renaming at the source fits the existing style. While I am touching NetworkTests and FeatureTests, the same reasoning covers `hnr`, `d` on `bur*`, and the `PtrList` and string-array `a` overloads. Those become `StringAssign`, `StringText`, `PtrListAddTail` and `StringArraySetAtGrow`. The unnamed one-letter calls that the tests exercise as subjects, like `Module1.a`, `b`, `c` and `d` here, I leave alone. They are what is under test, and naming them is a separate job.

Edge cases are only about getting the overloads right. I must change only calls whose argument is a `uint` size. That includes the `(uint)size` cast in the FeatureTests helper and calls nested in expressions, such as `Feature(24, Module1.e(12u))`. `Module1.e((d29*)series)` in ChartTests must keep its old name. There are also calls whose result is stored as an `int`, for example `vector[0] = (int)Module1.e(4u)`. After the rename these still need the same cast, since the return type is the same.

Several other test files need the same edit: the signal, tray icon, document, chart, network and feature tests. Other places that call `e(uint)` still need a look, because renaming the symbol will break any caller I miss. The compiler should catch those. It will not catch the one risk: renaming the `d29*` overload by accident. So I will check that the chart test keeps asserting `12.0` from the old call.

No new test is needed. The existing tests pin this down: the `MemcpySErrors`, inline-buffer and checked-iterator tests all depend on the allocation returning writable memory of the requested size. For example, the small temporary buffer must still come back at `small + 4` for 128 bytes, and move off the inline space at 129. If those still pass after the rename, the behaviour is the same. Only the name has changed.